Disconnecting a PC flips the browse-offline setting rather than setting it by intent. The outcome therefore depends on whatever state was left over. A user who chooses Disconnect in Manage Devices should always get offline browsing on the next start. Reconnect, or a sign-in the server refuses, should always clear cached messages and data and ask for the PIN again.

Right now DisconnectDevice toggles UserSettings.BrowseOffline: if it is "true" it becomes "false", and otherwise "true". It then marks IsDeviceDisconnected "true" and saves both settings. That works for the intended sequence of a Disconnect followed by a Reconnect from the offline start. It breaks as soon as there is another caller or a stale value. A refused sign-in that runs while BrowseOffline happens to be "false" would turn offline browsing on instead of wiping and asking for the PIN. A second Disconnect would also flip the setting back. The result is decided by history, not by what the caller means.

I'll have callers state their intent with an optional browseOffline parameter that defaults to false. The default is the wipe path, so existing and future callers like Reconnect or a refused sign-in get the cautious behaviour without changes. DisconnectDeviceAndRestartWELNEFEN passes the flag through. The Manage Devices disconnect handler in the view model passes true. The doc comment needs rewording to describe both paths. The existing test should call DisconnectDevice(true) first and expect BROWSEOFFLINE "true". It should then call without the flag and expect "false", with ISDEVICEDISCONNECTED "true" both times. A further case worth pinning is a default call starting from BrowseOffline "false", which must leave it "false".